Several local names in the Orge AI attack script are misleading, which makes the code harder to read and maintain. A comment misspells "targeting". The skill slot index is held in a variable called `skill`, even though it is a slot number. The Sling component is called `slingInstance`, which is easy to mix up with the prefab that `GetSlingInstance()` returns. The damage value is called `rndDamage`, but nothing about it is random. The names and comment should say what the values are. Gameplay behaviour must not change.

In the attack path, once `aiMotion.SetAIBehavior(AIBehavior.Attack)` runs and the target's tag is "Player", the code gets an int from `aiSkill.GetSkillSlot()`. It compares that int with `SKILL_SLOT_ZERO`, `SKILL_SLOT_ONE` and `SKILL_SLOT_TWO`, then calls the avatar, slinger or midget cast check. The value is a slot index, but the local is named `skill`, so it reads like a skill object. Much further down, the sling routine creates a projectile from `aiOrgeSlinger.GetSlingInstance()` and then reads its `Sling` component into `slingInstance`. That name repeats the getter's wording, even though one is a prefab and the other is a script. In the damage routine, `rndDamage` starts as `damage` and may be replaced by the value from `CheckGetEvolveDamage(true, damage)` on a player or AI gargoyle. That result is then passed to `TakeDamage`. Nothing in that function is random, so "rnd" tells the reader something false.

I'll rename these three locals to `skillSlot`, `slingScript` and `finalDamage`, and correct "targetting" in the comment. All three are method-local, so only their uses in the same method need to change: the three slot comparisons, the `SetOwner` call, and the two evolve assignments plus the two `TakeDamage` calls. No fields, public signatures or serialized names are involved. Unity inspector data and other scripts are therefore unaffected.

I thought about cleaning up more, such as the "Orge" spelling in the class and field names, or the repeated `GetShootPoint()` calls. I'm leaving those alone. Renaming the class or serialized fields could break scene and prefab references, and those are probably set up in the editor. Caching the shoot point would be a behavioural refactor, not a naming fix. I'm keeping this change limited to local names and one comment so it is easy to review.

Behaviour should be identical. The slot branches call the same cast methods. The sling still gets `transform.name` as its owner and the same velocity. Damage still comes from the player gargoyle path first, otherwise the AI gargoyle path, otherwise the raw `damage`, and a kill is still counted through `AIScore.AddKill()` when `TakeDamage` returns true. There's no new logic to test. A useful check is that the script compiles and that a quick play session still shows the Orge casting skills, throwing slings owned by the right name, and dealing evolve-adjusted damage that counts kills as before.